The SIM3U157_B_GQ device model still tags its system sources with the old toolchain names MdkArm, SimplicityV2Gcc and IarEwarm. The sibling SIM3U1XX device models are moving to a single shared naming of Keil, Gcc and Iar. This model should use those same names so it builds and picks the right files alongside the others. Each toolchain should still get its own startup file, and the shared system source should still go to all three. The file also carries a long block of peripheral using directives that it probably does not need, and these should go.

Today the constructor registers the system sources with AddSystemSourceName and tags each one with an AssociatedToolchain value. retarget_arm.c and startup_sim3u1xx_arm.s are tied to MdkArm. startup_sim3u1xx_p32.c is tied to SimplicityV2Gcc and startup_sim3u1xx_iar.s to IarEwarm. system_sim3u1xx.c gets all three OR-ed together. The paths are verbatim strings, and the comments explain both that and the per-toolchain selection. None of that needs to change. Only the toolchain identifiers need to.

The trigger is that the SIM3U1XX device models disagree on what the toolchain members are called. Across the siblings I find GCC_Arm, Simplicity_IDE, KEIL_ARM, KEIL_P51, Keil_C, Hitech_C, SI32Common, MDK_ARM, SDCC and MSVS2008, alongside this file's MdkArm, SimplicityV2Gcc and IarEwarm. Those siblings are being moved to Keil, Gcc and Iar. The enum is probably being consolidated to those three, and once it is, this file's names will no longer compile. So I rename MdkArm to Keil, SimplicityV2Gcc to Gcc and IarEwarm to Iar. This is a one-to-one mapping of what each old name already meant: the ARM/MDK startup belongs to Keil, the GCC-flavoured p32 startup belongs to Gcc, and EWARM belongs to Iar.

I could instead keep the old names as aliases on the enum so this file stays untouched. That would preserve the very inconsistency the sweep is meant to remove. It would also leave two spellings with the same value, which is confusing in a flags enum that gets OR-ed. Renaming at the call site is simpler and matches what the sibling models now use.

The edge cases are in the mapping itself. The system source has to keep all three flags, Keil | Gcc | Iar. If any is dropped, that toolchain gets no system source, and the existing comment says it is added for all three. Each startup file has to stay on exactly one toolchain, so no generated project pulls in two startups. Keil keeps two entries, the retarget file and the assembly startup, just as MdkArm had. The path strings stay byte-for-byte the same, including the doubled backslashes.

The using block at the top pulls in DeviceModels.v1_0.SIM3U1XX.SIM3U157_B_GQ_v1_0.Peripherals and about thirty SiLabsComponents serializable namespaces, from SARADC_A through RSTSRC_A. Only ApplicationBuilder.Model looks needed for what the constructor touches. Removing the rest tidies the file. However, the Peripherals namespace is a child namespace, so it is not implicitly in scope. If anything further down names a peripheral type from it without qualification, the build will fail, and that still needs a check before I commit to dropping it. The other device models and any remaining uses of the old enum names elsewhere in the project also still need a look, since the enum change only works if every reference moves together.

A test should build the model and, for each of Keil, Gcc and Iar, list the system sources it selects. Keil should get retarget_arm.c, startup_sim3u1xx_arm.s and system_sim3u1xx.c. Gcc should get startup_sim3u1xx_p32.c and system_sim3u1xx.c. Iar should get startup_sim3u1xx_iar.s and system_sim3u1xx.c. It should also check that no toolchain receives more than one startup file and that the stored paths are unchanged.